In a session's detail page, the equipment line breaks when the session's Materiel list holds 0 entries. It shows empty items such as "Tapis, , haltères" or a leading ", ". If the first slot is 0, the first name shown starts in lowercase. If every slot is 0, it shows ", " where "-" is expected. The equipment should read as a clean phrase. Separately, when asking for video access fails with an error, the video cover just hides and nothing is said. The user should get a "Problème !" alert asking them to retry later.

Today the accessories loop leaves a null in arrAccess for every material id of 0, and string.Join writes each null as an empty entry. Case is decided by position with `i > 0`, so when slot 0 is empty, the first name actually shown is lowercased. The "-" fallback only triggers when the joined string is empty, which happens only for an empty list or a single 0. I'll keep the fixed-size array but join only the non-null entries. For the capital letter, I'll test whether any earlier slot already holds a name rather than looking at the index, so the first name found keeps its case. That also makes an all-zero list join to "" and fall back to "-", so the trailing comment changes to "holds only 0s". Tests should cover a leading 0, a 0 in the middle, and all zeros.

For the video, OnAfficheVideo's catch only calls AfficheCacheVideo(false). GetVideoStreamsAsync alerts on the failures the server answers. A request that throws, and probably the id parse failure, lands in that catch silently. I'll add a DisplayAlert there after hiding the cover, with a generic retry message. I'll also rewrite the GetVideoStreamsAsync summary so it says which path shows which alert. A test should check that a thrown request produces the "Problème !" alert.